In the lcdui state helpers, the loops in `extractState` and `applyState` use a counter called `num`. That name reads like a count or a value rather than a position, so the indexing code is harder to follow. Give the loop index a conventional name. Behaviour must stay exactly as it is.

Both loops in this class use `num` as their index. `extractState` walks `controls`, puts an '@' before every element after the first, and appends each control's extracted state. `applyState` splits the saved string into at most `controls.Length` parts, then applies `array[num]` to `controls[num]`, guarded by `num < controls.Length`. The name `num` suggests a quantity, which makes these index loops read oddly. In the track code the same name holds the size of `mGraph`, and there it is being renamed to `size`. Here the natural choice is `i`, so I rename only the index and leave every bound, guard and separator as it is.

Since only a local name changes, nothing outside these two methods needs touching. The guard in `applyState` is probably redundant because the split is capped, but removing it would change code beyond a rename, so I leave it. Any test should pin down that the same controls still produce the same joined string. It should also check that a shorter saved state still leaves the trailing controls with their current values.